Each generated script class wires its nested script helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) to static backing methods with short, meaningless names like hds or hea. The names also differ from class to class. That makes stack traces, debugger sessions and comments hard to follow, and there is no way to tell which backing method serves which helper. The backing methods should get descriptive names that are the same in every script class. What scripts see and how each helper behaves must not change.

In this class, the per-call setup declares each nested helper through FunctionDeclaration.JScriptFunctionDeclaration. It passes the class's type handle, the script-visible name (edvcodelinked, edvar and so on) and a second string naming the static method that implements it: "hds", "hdt", "hdu", through to "hea". Further down, those static methods exist under exactly those names. Each carries the JSFunction attribute with HasThisObject, IsNested and HasEngine, and the debug-pause one also carries HasStackFrame. The helpers read the client and script data from their parent frame's localVars, so the names are the only thing wrong. Nothing tells a reader that hdv returns a variable's value or that hea is the debug pause.

The other script classes show the same pattern with different opaque names: cfu/cfv/cfw, jvd/jve/jvf, enk to ens. Comments in those classes refer to these names, as in "the nested helpers (enk to ens)" or "ValueFromScript or jvl". Those comments mean nothing unless you already know the mapping. I want one naming scheme used everywhere: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode, EdvDebugPause. Each is the PascalCase form of the script-visible helper it backs.

The method-name string and the actual method name have to change together. The runtime probably finds the backing method by that string on the given type handle, so a mismatch would only fail when the helper is declared, not at compile time. I rename both sides in one step per helper. I leave the script-visible names alone, along with the JSLocalField lists, their slot indices and the embedded function source text. Existing scripts call edvar or edvcode by their lowercase names and must keep working. I considered giving the backing methods the exact lowercase script names, but C# convention and readability in traces favour PascalCase. Case already separates them from the locals and the ScriptFunction fields named edvar and so on.

A few edge cases need checking. Each new name must be unique among the class's members, because a second method named EdvCode or EdvVar, even an overload, could make a by-name lookup ambiguous. So I need to look through each class for existing members with those names. The attribute flags must stay exactly as they are, especially HasStackFrame on EdvDebugPause. The parameter lists (object @this, VsaEngine v, then the script parameters) stay untouched, so binding is unaffected.

The same rename has to happen in every generated script class, not just this one. That covers the declaration strings, the static methods, and comments that name the old helpers. For example, the OwnLocals summary mentioning jvl should now say EdvDebugPause, and the slot-order comment should say EdvCodeLinked to EdvDebugPause. I also need to search for any other code, such as reflection, tooling or debugger glue, that refers to the old short names by string. If it exists, it has to be updated, and I still need to confirm whether it does.

A test should run a script through ValueFromScript in each affected class and call every helper. That includes edvar and edvarname both with and without edvSender, edvnew with and without newName, edvcode with and without args, and a path that reaches edvDebugPause. This proves every declaration still resolves to its backing method. A reflection check that every method-name string passed to JScriptFunctionDeclaration matches exactly one static method on the type would catch a missed rename early.